The ticket mappers need to accept an optional cancellation token on their single-item and list mapping methods. The shared mapper contract is moving to signatures that take a token, and the index and customer mappers are being brought in line with it. Until the ticket mappers match, they stay out of step with the rest. Existing callers that pass no token must keep working, and mapping results must not change.

The ticket repository holds a nested mapper with two `MapAsync` overloads. One maps `TicketBusiness` to a `Ticket` row, filling a supplied destination in place and returning null for a null source. The other maps a row back to `TicketBusiness` and leaves `DateSh` at its default. There are also two `MapListAsync` overloads that hand off to `MapperUtilities.MapListAsync` with the source, `contextGuid`, the mapper itself, the destination and `tranName`. All four end in `string tranName = ""` and take no token. The other mappers (the index field mappers and the compact customer mapper) are getting a token as their last parameter. So the mapper interface these classes implement probably expects one too, and this class has to match it.

I'm adding a trailing `System.Threading.CancellationToken token = default` to all four methods rather than writing separate overloads. An optional parameter keeps every existing call site compiling unchanged. It also matches the interface shape the other mappers now use. I'm using the fully qualified type name, as those other files do, so no using directive needs to change here. With `default`, no cancellation is requested, and existing behaviour stays the same.

The method bodies don't change. Null handling, in-place filling of a supplied destination and the `DateSh` asymmetry all stay as they are. For now the token is accepted but not passed on to `MapperUtilities.MapListAsync`. Whether and how that helper should take it still needs a look. Tests should confirm the class still satisfies the mapper interface and that calls without a token compile and behave as before. They should also check that mapping with a token gives the same results, including null for a null source.